The wrapper code for IRefObject and its relatives still casts every managed argument to Autodesk.Max.IImplementable before reading its Implementation, even though the parameter type already exposes Implementation. The redundant casts clutter the code and hide the real dependency. They should go, with behaviour left unchanged.

In the IRefObject wrapper, __ConvertToUnmanaged returns null for a null argument. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIRefObject and calls unmanagedIRefObject(). The IEquatable Equals returns false for null and otherwise compares this object's NativePointer with other's Implementation taken as INativeObject. The IImplementable cast in both places looks redundant, probably because the interface type of the parameter already inherits Implementation. The generated partial class and several Equals overrides elsewhere use the same pattern, so I want to clean them up together.

Dropping the cast is the minimal change. If the property is reachable without it, the runtime behaviour is the same. An Implementation that is not an IUnmanagedContainerIRefObject still throws InvalidCastException. An Implementation that is not an INativeObject still yields a null pointer, so Equals returns false. The null guards stay as they are. I need to confirm each parameter interface really exposes Implementation before removing the cast, and where one does not, I keep the cast. Tests should check that a null argument gives null or false, that two wrappers around the same native pointer compare equal, and that a foreign Implementation still throws InvalidCastException.